Two bit-handling problems in the simulation/bit GUI code need fixing. First, the bit-number range check accepts 32, one past the last index of the 32-element arrays, so that value fails later with an index error instead of a clear argument error. Second, when check boxes are updated from a device value, bit 0 is never taken over. As a result, the bits value written back drops the device's bit 0. Bit numbers from 0 to 31 should be valid and nothing else. Bit 0 should round-trip unchanged.

CheckRange rejects a bit number only when it is below 0 or above C_CountOfBits. With 32 bits, 32 therefore passes and then indexes past the arrays. The bound needs to be exclusive (>=). The exception message also reports C_CountOfBits as the upper end of the range, which is wrong, so it should print C_CountOfBits - 1. The same check with the same message probably sits in the module-types class that takes a byte, and it needs the same fix. In the update method, the loop counts a byte down from s_NumberOfBitsInBitEnum - 1 while i > 0, so bit 0 is skipped.

Bit 0 has no visible cell, but CurrentBitsValue writes it back, so its state still has to be kept from the device value. Changing the condition to i >= 0 with a byte counter would wrap around at 0 and never end. I'll switch the counter to int instead. That also removes the Convert.ToByte call. The test for UpdateCheckBoxes should feed in a value with bit 0 set. It should then check that CurrentBitsValue keeps bit 0 through clicks on the visible cells, through an edit that is taken back and then cancelled with Synchronize(true), and through later edits. A range test should pin down that 31 is accepted and 32 throws.